An AI character's weapon targeting crashes when there is nothing valid to aim at. Once every opponent is dead, or when it goes looking for a weapon that has already been taken, the step throws. It should instead keep the target empty, or fall back to aiming at the player, and keep running.

In CharacterWeapons' fixed-step logic, the AI filters dead players out of `players` and then calls `FindClosest`. It does this on `players` when `usedWeapon` is set, and on `unusedWeapons` on a random roll of 5 or more. `FindClosest` returns null for an empty list, and the code takes `.transform` on the result straight away. So killing the last opponent, or picking a weapon after every weapon is used, throws a null reference. I'll return early when `players` is empty, leaving `target` null so the search retries on the next step. I'll also require `unusedWeapons.Count > 0` before taking the weapon branch, so the roll falls through to the else branch instead. Probably that aims at a player; the test will confirm it.

The tests should pin both cases down. First, kill Player and Blue, set Red's `usedWeapon`, clear its target, step once, and assert that the target stays null. Second, mark the remaining weapon `used` and loop 20 steps. Each step should reset the target and assert that it lands on Player's head, never on a weapon.